When a selection is extended and then reversed across its anchor, the text reported as newly selected or unselected can come from the wrong side of the range. The diff should come from whichever end of the selection is actually moving, so that announced text matches the user's selection change.

Both SelectToBoundary and Select compute diffRange by choosing GetRangeDiffAtEnd or GetRangeDiffAtStart from IsSelectingForward(). The direction of the current movement is not the same thing as which endpoint of the range is active. If the user selects forward and then moves backward, the end endpoint is still the one that moves, but IsSelectingForward() probably reports backward. Then the start of the range is compared, and the diff is empty or wrong. The null check would throw in that case, or the announcement would be wrong. The code already tracks m_activeEndpoint, so I branch on whether it equals TextPatternRangeEndpoint_End. That reflects which side of m_range actually changed.

Other places that still call IsSelectingForward() for the same purpose need a look. So does the code that sets m_activeEndpoint, to make sure it is set before these diffs are computed. Tests should cover extending forward then shrinking back, extending backward then shrinking forward, and crossing the anchor. In each case they should check that the diff text matches the endpoint that moved.